When a user cancels the code-package file picker during a named-store import, the import still says "导入完成！" and reports success. Cancelling should instead report that the import failed because no file was chosen, and return false, so users and callers aren't misled.

In BarcodeStorage's import path, the success message and the true return sit after the block that runs only when a file is picked. If the dialog is cancelled, that block is skipped and control still reaches "导入完成！" and return true. The fix is to move the success message and return inside the block where the file was read and logged. After the block, the cancel case shows "取消选择码包文件,导入失败！" and returns false. The duplicate-batch check and the catch handler stay as they are.

For the test, the dialog helper PickFile needs to cancel the dialog when path is null, so I can drive a cancel. I'm extending the named-store test to cancel first and assert false. Then a normal import should still succeed, and a repeat of the same batch should still be refused. Asserting the full ordered message list pins all three messages, and it confirms the cancel leaves the store importable.